The Braintree plugin spells its wire names as string literals in several places: routes like "/checkout" and "/webhook", query and return parameters, config keys, script URLs. Each name should be defined once, so the checkout endpoint, gateway, webhook endpoint and page cannot drift apart.

The checkout endpoint's HandleAsync compares call.Route against the literal "/checkout" and reads the first "order" query value by string. The gateway routes on "/webhook", and the webhook endpoint repeats that literal in its own Route constant. If one of these spellings ever changes, the others would silently stop matching. Requests would then fall into the not-found reply, which on purpose never says which check failed, so the mismatch would be hard to spot. I want the routes and the order parameter held in one shared place in the domain layer. Both endpoints and the gateway can then refer to the same values. The nonce and device-data parameter names get the same treatment, since the checkout page writes them into the HTML and the gateway reads them back.

I'll keep the values exactly as they are. Behaviour must not change: the same area, method and route checks, the same first-value rule for "order", and null still going to IsValid when the parameter is absent. Tests should pin down that GET /checkout on the public area still reaches validation and that any other route, method or area gets the same not-found problem code. The webhook endpoint's Route constant has to stay a compile-time constant, so the shared values must be const strings.